In fixed paper mode, if the media search finds no matching entry, printing carries on anyway. It prompts for an area and then fails when it reads the paper width. It should instead stop cleanly before any area pick and return the user to the Print form.

The code before the point prompt loops over media entries and fills list3. Later, in the fixed-mode branch, it reads list3[0] and list2[0] to set PaperWidth and PaperLength on val2. The existing comment admits this assumes the search added at least one entry. When nothing matched, list3 is empty, so indexing slot 0 throws after the user has already picked a point with editor.GetPoint. The form is probably hidden at that stage, so the user is left with an exception and no dialog.

I'll put an empty check on list3 right after the search and before the Document and Editor are fetched. If it is empty, I call this.Show() and return, so nothing is picked that cannot be used. Checking at the indexing site would be too late, because the pick has already happened. I'll rewrite the comment so it names the guard it relies on. Whether list2 always gets filled alongside list3 still needs a look. A test should cover a media search that finds nothing: the form reappears, no point prompt is shown, and nothing throws.